The `GetClassMembersByLayers` method on the object-class interop interface names its return type as a bare `IPrimitiveImplementationEnumerable`. The same interface declarations in other files do the same. That name should resolve to the enumerable interface in `PrimitiveImplementationEnumerable_intf`, with nothing left to chance. This keeps the COM return type pinned to the right interface, so callers get the enumerable they expect.

Right now `GetClassMembersByLayers` takes an `RT_PCB.IPCB_LayerSet` and returns an unqualified `IPrimitiveImplementationEnumerable`, marshalled as an interface. Nearby members already spell out their namespaces, such as `AbstractContainer_intf.IContainerImplementation` and `PCBDataModel.Interfaces.SafeStringList.IPCBDM_SafeStringList`. The bare return type depends on whatever the imports happen to bring in. Probably more than one namespace could offer that name, or could later, so binding stays fragile. I will qualify it as `PrimitiveImplementationEnumerable_intf.IPrimitiveImplementationEnumerable`. I prefer that to adding a using alias or adjusting imports, which would affect every other reference in the file. It also matches the qualification style the neighbours already use.

Only the type name changes. The method stays in the same place among its siblings, keeps its parameter and keeps `[return: MarshalAs(UnmanagedType.Interface)]`, so the vtable slot should not move. The same declaration lives in several other `Datalib0_intf` files, and each needs the same qualification so all of them agree. A compile check is the main test. It should confirm the return type resolves to the `PrimitiveImplementationEnumerable_intf` interface and that implementers still build. If there is a layout test, it should confirm the method's slot order is unchanged.